When an element sizes its height to its visible children, the content width comes out wrong. The width the caller passes in is ignored, and the result is narrower whenever the content area does not start at the left edge. Only the height should follow the children. The content width should be exactly the width the caller supplies.

In HeightToContent the starting content size takes its width from this.Width and ignores the size argument. Later, inside the block that reads this.ContentBounds, the code subtracts contentBounds.X from the width and contentBounds.Y from the height. The height subtraction is correct: it is accumulated from absolute child bottoms, and the comment says subtracting the content origin turns those into a size measured from the content area. The width is never accumulated from children, though. It is the element's outer width, so subtracting X just shrinks it by the content offset. Any element with a left inset therefore gets a content width that is too small.

I will start the width from size.Width, which is the content width the caller intends, and keep the Y subtraction while dropping the X one. The other option the code suggests is to keep this.Width and fix the arithmetic. That would still ignore the caller's width, which is the point of passing size. I still need to check the callers to confirm they pass a content width and not an outer width. A test should use an element whose content X and Y offsets are nonzero. It should check that the resulting content width equals the width passed in, and that the height equals the lowest visible child's bottom minus the content Y.